In the rate grid control, the cell validating and cell formatting handlers keep a column's DataPropertyName in a local called headerText. That name is wrong: the value is the bound property name, not the text shown in the column header. Anyone reading the checks against "Rate", "OneMonthRate", "Date" and so on could think the logic depends on header captions, which may be localized or reworded. The local should be named for what it holds, so the code reads correctly. Behaviour must stay exactly the same.

Today RateDataGridView_CellFormatting and the cell validating handler above it both read Columns[e.ColumnIndex].DataPropertyName into a local called headerText. They then compare it with "Rate", "OneMonthRate", "ThreeMonthsRate", "SixMonthsRate" and, in validation, "Date". Those strings are property names on the bound view models, not header captions, so the logic is sound but the name tells the reader otherwise. Someone who believes it could "fix" the comparisons to use HeaderText and break validation whenever a caption changes. This is the same kind of tidy-up as renaming lastDate to newRowDate in the rates view, where the variable holds the day after the latest date, not the latest date.

The fix is a rename to propertyName in both handlers, and nothing else. I thought about pulling the four-way rate comparison into a shared helper, since both handlers repeat it. I'm keeping this to naming so that behaviour stays trivially the same and the change is easy to review. The comparisons, the IsNewRow early return, the e.Cancel paths, the InformationMessageForm message, CancelEdit, and the Math.Round to 4 places all stay as they are.

There are no new edge cases, because only a local identifier changes and it is used solely inside each method. I'll check that no other code in the class still uses headerText for a DataPropertyName, and rename any I find. Existing tests are enough: entering a badly formatted rate should still cancel the edit, a bad date should still cancel and revert, and rate cells should still be rounded to four decimals.